Generating blocks through the handler no longer builds against SmartPlotsSystem's block-generation method, whose parameter names and meaning have changed. Its comment says it never commits to the document. Blocks should go to the conduit for review and later commit via bakeblocks when Preview is on, and be baked to the document straight away when it is off.

GenerateBlocksHandler picks a seed, either the request's or a random one, and logs it. It then calls GenerateBlocksAsync with plotIds: null and the maxHeight, minSetback, seed, preview and commitToDocument: false arguments. The method on SmartPlotsSystem no longer takes those. It is being made public and now takes maxHeightOverride, minSetbackOverride and seedOverride. A single outputToConduit flag replaces the preview/commit pair. There is no plotIds argument. So the call has to move to the new names. I pass request.Preview into outputToConduit, which makes preview mean conduit output and no preview mean baking at once. The old "never commits" comment becomes wrong, so I rewrite it to say this. I also drop the now-unused Utilities import.

I map straight onto outputToConduit and add no handler-side commit step, because bakeblocks is what commits conduit results. The seed is never null by the time of the call, since the handler always supplies a fallback. Other callers, such as the evolution evaluator, are already moving to metricsOnly and the default-prefixed names. Any remaining callers still need a check. A test should confirm that Preview true leaves the document untouched and fills the conduit, and that Preview false bakes objects. It should also check that MaxHeight, MinSetback and the logged seed reach the system unchanged.